The discount client charges screen keeps four private fields with opaque, meaningless names. They hold the last focused row, the flag set when row validation fails, and two offsets used to find the neighbouring rows when a row is deleted. Because the names say nothing, the validation, editor-gating and row-deletion handlers are hard to read and risky to touch. I want these four fields to have names that describe what they hold, everywhere they are declared, reset or used. Behaviour must stay exactly the same: this is a readability fix only.

Today the form declares a field of type object, two ints and a bool whose names are long hex-like strings, names from the other version of the screen that have no readable counterpart. Their roles are clear from how they are used. The object field is assigned from e.NewRow in the focused-row-changed handler, but only when NewRow is not null, so it holds the last focused row. It is also cleared to null in the reset routine. The bool is set to true in ValidateRow when the end date compares earlier than the reference date. The ShowingEditor condition then reads it, together with the end-date check, to keep a failed row editable. The two ints are offsets in the row-deleted logic. One is subtracted from focusedRowHandle to reach the previous row and the other is added to reach the next one. Each is incremented when the neighbour at that offset has RowState.I.

The problem is purely one of naming. The doc comment above the deletion handler has to spell out the opaque names and explain them in prose, and the ShowingEditor comment explains a flag the reader cannot recognise. I will rename the fields to focusedRow, isRowInvalid, previousRowOffset and nextRowOffset. Once the names carry the meaning, the doc comment on the deletion handler can just use them.

I am renaming only these four. The form has other fields with similar opaque names, such as the string and object fields beside them. Their purpose is not as evident from the code I am reading, and guessing a name would be worse than leaving it. Those can be handled once someone works out what they hold. I also considered reorganising the ShowingEditor condition. It reads awkwardly, with a negated inequality ORed with the flag and then an inner AND of the same terms. But reshaping it is a behaviour-risky change, and this task is a pure rename, so the logic stays as it is.

What has to change: the field declarations, the reset routine that nulls the focused row, the focused-row-changed handler, the ShowingEditor and ValidateRow handlers, and every offset use in the row-deleted handler. That includes the GetCellDisplayTextByListIndex, GetCellValue, GetCellValueByListIndex and SetCellValue calls. In the else branch of the previous-charge case, the handler writes the new from date to focusedRowHandle plus the previous offset rather than minus. A rename must not silently alter that, so I keep the operator and translate only the name. Whether that sign is right is a separate question that still needs a look. I also need to check that nothing reaches these fields by name through reflection, designer files or data binding. They are private, so that is unlikely, but it is worth a search before relying on the compiler alone.

The edge cases are only about completeness. A missed reference will fail to compile, because the old identifiers will no longer exist. The one real risk is accidentally swapping previousRowOffset and nextRowOffset at a call site, which would still compile. So I will map each old name carefully, keeping subtraction sites on the previous offset and addition sites on the next offset, except where the existing code already differs.

A test should pin down that behaviour is unchanged. A row whose end date precedes the reference date fails validation and remains editable. A null NewRow leaves the stored focused row as before. Deleting a row between neighbours with the same charge adjusts the same cells as before, including when an adjacent row is in the Added state and the offset steps past it.